The return-note validation that fills a detail line from its base movement line no longer fits the entity model. The price id is no longer nullable, and the price-list link on lines now points to the price-list detail record. The validation must build again and still carry the base line's price information onto the return line.

Right now the fill step checks `detalle.NumIdprecio is null or 0` and copies `Merlin_ListaPrecios` from `mov` when the detail has none. The model probably now makes `NumIdprecio` a plain non-nullable number. If so, the `null` pattern no longer compiles, so the check becomes `is 0`. The price-list link on detail and movement lines is probably now `Merlin_ListaPreciosdetalle` and not `Merlin_ListaPrecios`, so the null check and the copy should use that navigation.

I am keeping the fill-only-empty behaviour and not reworking the block. As the comment says, `NumIdprecio` is overwritten from `mov` a few lines later anyway, so the early fill is redundant but harmless. If `mov.Merlin_ListaPreciosdetalle` is itself null, the detail stays null, same as before. Any other code that reads the old navigation still needs a look.

A test should check that a return line with no price-list detail gets the base line's one, that an existing one is not replaced, and that `NumIdprecio` ends up equal to the base line's value.